The members of the CodeKind enum carry placeholder names (CodeOne through CodeTen), so code that checks response headers says nothing about which request or response code it expects. The values should get names matching the search, description, connect, connection-state and disconnect request/response pairs they stand for. This makes the header checks readable and reviewable.

CodeKind is an internal byte enum. Its members CodeOne to CodeTen hold the values 1 through 10 and carry no meaning in their names. Callers such as the disconnect response parsing pass a CodeKind into IndicationHelper.CheckResponseHeader. With the placeholder names, a reader cannot tell which code is meant, or spot a wrong pairing of ServiceType and CodeKind. I plan to rename each member to the request/response it represents, in pairs: SearchRequest=1, SearchResponse=2, and so on through DisconnectResponse=10. The numeric values stay exactly as they are, so wire bytes don't change.

Every reference to the old names elsewhere has to be updated. The disconnect response parser will use CodeKind.DisconnectResponse, and its ServiceType argument becomes ServiceType.Core. I still need to check that the ServiceType enum has a Core member. A test should pin down that each renamed member keeps its number, and that a disconnect response header still parses to the channel byte index.